When the wrapper reads the native PTZ common message, the zoom/focus speed value is never copied into the managed object. Managed callers therefore always see a stale or default value even though the native side supplies it. The wrapper should surface the zoom/focus speed the device reports, just as it already does for PTZ speed.

The routine that unpacks _pPTZ_CommonMsg reads fields at fixed byte offsets. The flags sit at offsets 30 through 34 and are read as single bytes. PTZSpeed is read as an int at offset 168. ZoomFocusSpeed exists on the managed side but is never filled here, so it keeps whatever it held before. The native struct probably places a zoom/focus speed int right after PTZSpeed at offset 172, and that int is being ignored. The fix is to read it the same way PTZSpeed is read: cast the pointer to sbyte*, add 172, and dereference as int.

The offset comes from the native struct layout. I still need to confirm against the header that 172 is correct and that the field is a 4-byte int, not a short or an enum with a different width. I should also check the reverse direction. If some code packs these fields back into the native message, it probably needs a matching write of ZoomFocusSpeed at 172. A test should fill a buffer with distinct values at 168 and 172 and assert that PTZSpeed and ZoomFocusSpeed each come back with the right value.